The task screens and task lists name instruments differently from the instrument-type enum in the documenting layer. Folders appear as "C_Folder", instruments appear in upper-case underscore form, and some use short forms such as "DialGauge" or "IF". When a saved or selected task type is converted to the enum by name, these names are not recognised. Every one of them should resolve to the same instrument type the enum already defines, so tasks open and document correctly. Existing names and numeric values must not change.

Right now the instrument-type enum knows only its own member names, such as PressureDialGauge, LoopDisplayer and FlowIntegrator, plus Group = 100 for folders. Parsing by name probably goes through Enum.Parse or TryParse, so a name it does not contain either fails or falls back to a default. The task screens pass their own names: upper-case underscore forms, a folder name, and shorter spellings. Several of these differ in more than spelling. A flow totalizer is FlowIntegrator, an instant flowmeter is InstantaneousFlowmeter, and a valve gauge is ValveOpeningMeter. So no case-insensitive match would catch them.

I could write a translation table and call it from each screen. But the enum is the single point every screen already converts through. Adding alias members that share the existing values makes parsing work everywhere, with no change to the numbers that are stored. I am doing the same for the stroke enum, where round trip is index 0 and one way is index 1, and for ReadoutFormatType, where the loop displayer's settings say "Scaled". Both "Up" and "UP" map to the same value, so either a case-sensitive or a case-insensitive parse works.

Aliases bring a risk. When several names share a value, .NET does not specify which one ToString returns. Enum.GetNames and GetValues will also list the extra entries. So I still need to check any code that turns these enums back into text, resource keys or list items, because it could now get an alias or show duplicates. Tests should check that each task-screen name parses to the intended value, and that the existing numeric values are unchanged.